The WeChat message handler page and its helper classes have accumulated clutter. There are misspelled identifiers: Get_revice, keyord, _mess_isExsis. There are variables that are read and never used, like the query-string signature/timestamp/nonce/echostr values in the page, a hard-coded sample XML string, and stray CreateTime and reply_desc locals. There are also needlessly split declarations. This makes the message flow harder to read and search. The goal is a tidy-up that fixes the spellings and drops the dead code while message handling, reply matching and logging behave exactly as before.

The page handler reads signature, timestamp, nonce and echostr from the query string but never uses them afterwards. Verification goes through WeiXinCommon.EchoPass(). The handler also declares a hard-coded sample XML string, mess, that nothing reads. It declares replyMessage outside the null check even though it is only assigned and used inside it. In the logging helper, the existence check result is stored in _mess_isExsis. In the helpers, Weixin_operate.Get_revice is the misspelled entry point for normalising the incoming message. It assigns list.CreateTime to locals, in two places, that are never used. The keyword-matching code in both Weixin_operate and Weixin_model uses keyord and an unused reply_desc.

I'll rename Get_revice to Get_receive and update the call in the page. Keeping the old name as a forwarder would be an alternative, but the rename is cleaner if this page is the only caller. That still needs a project-wide search, because any other caller would break at compile time. I'll also rename keyord to keyword and _mess_isExsis to _mess_exists. I'll remove the unused locals, merge the `int result; result = ...` pairs into single declarations, and drop the redundant .ToString() on Request.Url.Host, which is already a string. None of these changes alter any SQL text, comparison or control flow.

The risky edge is the removed query-string reads. They have no side effects, so dropping them is safe only if nothing else relies on them. EchoPass probably reads the request itself. A check should confirm that a text message still produces the same reply and that the existing log-dedup query still inserts only new payloads.